The tnsnames.ora database list in the main form shrinks every time the database fields are rebuilt, until it becomes uselessly small. It should keep its intended height (150 px in the test scenario) no matter how many times the fields are built.

WrapTnsList sizes its panel as 24 for the label, plus _dbTnsList.Height, plus 8 for the bottom padding. It then puts the list inside Theme.Frame, docked to Fill. The frame is 12 px larger than the list it wraps, so the fill area is 12 px short. Layout probably squeezes _dbTnsList to fit that space. The next time the fields are built, the panel height is computed from the already reduced list height, so the list loses a bit more on each build.

The simplest fix is to reserve the frame's extra 12 px in the panel height: 24 + list height + 12 + 8. The list then fills the frame at its own height and is never resized. I prefer this to resetting the list height before each build, which would hide the cause rather than fix it. A comment should say that the frame is 12 px larger than the list. The test should assert that, after the fields are built and the databases are saved, the list height is still 150.